Dragging slicers and sets onto the pivot grid misbehaves in several ways. Drag data that arrives as a plain object array, rather than a typed slicer array, is not handled: the drop check can fail on it, and the drag arguments may not find the slicer. Dropping beside a dimension whose area is stacked vertically picks the wrong edge, because the edge test looks at the wrong size and the snapped position. A drop the grid has refused still fires the drop event. Drops should be recognised whatever array type carries them, land on the edge under the pointer, and do nothing when refused.

In IsDropAllowed, the one-slicer rule reads `(dragData.Data as ISlicer[]).Length`. When the data is an object[] rather than an ISlicer[], the `as` gives null and the length read throws. In GetDragArgs, the slicer is found only through the branches before it, the last of which handles a single Set. Probably nothing there covers an object[], so the slicer can stay unset and later dimension lookups go wrong. InitiateDragDrop always calls GetDragArgs and raises ReportDragDrop whenever args are non-null, even when `result` says the drop is refused.

The edge logic has its own fault. In the horizontal case the block that compares rows tests `area.Width == 2` and `area.Width > 2`, so the choice of branch depends on the wrong size. The `== 2` branch also compares `point.Y`, which by then is the nearest range position from FindNearestRangePosition, while the `> 2` branch compares `xy.Y`, the raw pointer cell. The fix is to test `area.Height` in both and to use `xy.Y` throughout. I'll also reword the comment to say that the edge tests use xy.

For the array cases, I'll read the data as Array in IsDropAllowed, so any one-element array passes the length check. In GetDragArgs I'll add an object[] branch that reads the first element the same way IsDropAllowed does. A Set gives its Slicer. Otherwise, if the array has exactly one element, that element is taken as an ISlicer. A multi-element array that does not start with a Set leaves the slicer null, which fits the rule that a multi-slicer drag is never droppable. Since ISlicer[] is also an object[], a typed array can reach the new branch too, unless an earlier branch catches it. An empty array would still fail on element zero, so that still needs a look. For refused drops, the cleanest fix is to skip GetDragArgs when `result` is false and leave args null, so no ReportDragDrop fires. Drag-over still reports invalid arguments through its own path.

Tests should pin down a drop on the row panel going before or after the member under the pointer. They should cover a slicer passed as ISlicer[] and as object[] landing After its neighbouring dimension with the right rectangle and direction. They should also check that a refused drop reports an invalid drag-over with mode None and raises no DragDrop at all.